MenuManager reaches its objects through redundant hops: it asks a Transform for its own transform before searching child Text components, and goes through .gameObject on the EventSystem reference before toggling it. The calls should use the references directly, with unchanged behaviour.

OnShowText takes a Transform parent and calls parent.transform.GetComponentsInChildren<Text>(). On a Transform, .transform just returns itself, so calling GetComponentsInChildren on parent directly finds the same texts. In the reset path, the code turns the EventSystem off and on again so its disable and enable handlers run, but it does so through EventSystem.gameObject.SetActive. This also makes sense if the member is a GameObject, since a GameObject's .gameObject returns itself. The extra hop suggests the member is now probably held as the GameObject itself, so I call SetActive on it directly. I still need to check how FindComponents declares and assigns that member, because the other files change as well.

Edge cases: the toggle depends on FindComponents having already found the EventSystem. If it has not, the call fails just as it would today. Deactivating and reactivating must still fire the handlers before Networking.Disconnect runs. A test should check that after the reset the EventSystem is active and its enable logic has run again. It should also check that OnShowText still logs every child Text under the given parent.